The settings-save routine names its temporary side file `zielSammel`, which reads as "target collection" and says nothing about what the variable holds: the freshly written settings before they replace the real file. A name that fits would help anyone maintaining the atomic-save logic. Behaviour must stay exactly the same.

The save method creates the settings folder and serializes the `Einstellungen` object as indented JSON into `Datei + ".neu"`. If `Datei` exists, it swaps that side file in with `File.Replace`. Otherwise it moves the side file into place with `File.Move`. The local holding the side-file path is called `zielSammel`. That misleads the reader, because the target is `Datei`, not this path. I am renaming it to `neueDatei`, which matches the ".neu" suffix and the comments about the side file. It is only a rename, so the file name, the overwrite-by-`File.Create` behaviour and the Replace/Move branching all stay as they are.

The variable is used only inside this method: once in `File.Create` and once in each of the Replace and Move branches. All three uses change together. Other files get the same kind of clarity renames, and none of them touches this method. A test should save twice, once with no existing file and once with an existing one. It should check that the resulting settings file round-trips and that no ".neu" file remains.